The profile board, where a signed-in user views and edits their own details, no longer matches the rest of the application. It relies on user-data calls, model fields, helper members and control properties that have since been renamed or replaced. It also lacks any handling for the password tab. Users need this board to show their name, account, phone, email, self-description and avatar, and to save edits to these. They need to change their password, with the old one checked the same way sign-in checks it, and to replace their avatar so the new picture appears at once.

Today this form's logic targets an older surface. The `ICommon` alias points at `SelnoVio.Common.Common`, and the code calls `Portrait`, `PortraitPath`, `UserPortrait`, `LoginName`, `g_userBLL.Query` and `g_userBLL.Update`. It fills `UserModel` fields such as `NickName`, `UserPassword`, `UserSex`, `UserLoginName`, `UserInfo` and `UserEnable`. It sets `InputText`/`WaterMark` on `UCTextBox` and `FocusBorderColor`/`NormalBorderColor`/`IsReadOnly` on the rich text box. The designer now declares controls under names like `dsTabBarControl`, `dsTabBar1`, `tbItemBasic`, `tbItemSafe`, `txbOldPwd`, `txbNewPwd`, `txbRePwd`, `pnlChangeThePwd` and `btnPasswordSubmit`. The code-behind has no constructor, no `Dispose`, no load handler and no password-save handler to go with them.

I'm repointing the alias to `SelnoVio.Base.ICommon` and reading the signed-in user through `UserInfo.UserName`/`UserInfo.HeadImage` with `g_userBLL.GetUserInfo`. I'm aligning the model fields with what the user model now carries: `UserName`, `Password`, `Account`, `Email`, `Sign` and `UserStat`. Reloading the page means showing those values plus the phone. I also set the avatar control's `AvatarText`/`AvatarImage`, then put the description box into its read-only view style.

In the profile save, the nickname label becomes `UserName`. The account label becomes `Account`, which is how the row is found. The password is copied from the stored record so it isn't reset. I also pass the stored name as `OldUserName`, which is probably what lets the user's payer entry be renamed along with them. The old `Convert.ToInt32` on the sex label goes away, because that field is no longer written. Email is taken from `lblUserRemark`, which the reload fills from the stored email. A name-only edit therefore leaves the email intact. The save call becomes `UpdateUserInfo`.

For the password tab, I check in this order: old password empty, old password not matching the stored value, new password empty, confirmation mismatch. Each failure shows a tip and focuses the offending box. The comparison hashes with `Md5Ex.Md5Encrypt` because that is how sign-in hashes, so the stored value compares equal. All three inputs are trimmed. If `UpdateUserPassword` returns zero or less, I show and log the complexity message with the returned value. On success I clear the boxes by reusing `FrmLogin.ClearTextBoxes`, which needs to become internal rather than private. Selecting the security tab makes `btnPasswordSubmit` the `AcceptButton`, so Enter submits there and nowhere else. The tab bar's item click restyles the chosen item, giving it a blue tab colour and a 3-pixel bottom border, and resets the others.

For the avatar, I cut a 100-pixel square with `ImageEx.CutSquareImage` and save it to `Config.UserAvatarImg`. That path probably follows `UserInfo.UserKey`, which now maps onto `Config.AvatarFileName`. The avatar control is refreshed from `UserInfo.HeadImage` only after the file is written. The avatar control also needs its own constructor calling `InitializeComponent`.

A test should sign in a fresh user, open the board and see the account in `lblUserLoginName`. Changing the name should update `UserName` while leaving `Email` as it was, and fire `ReloadUserInfo` once. A wrong old password must leave the stored hash unchanged. The correct one must let the user sign in with the new password afterwards. Replacing the avatar with a 300×200 picture must fire the reload again and yield a 100-pixel-wide stored avatar. It's also worth checking that a blank name is refused before the save goes through.